The read-only check for URIs spins up a thread through variables misspelled "theardFunc" and "theard", and the retrying open path stores its result in a temporary only to return it. Tidy both so the code reads cleanly, without changing any behaviour.

In the retry loop, the call to OpenFile with fileName, mode, access and share is assigned to a local named result and returned on the next line. Returning the call directly says the same thing with less noise. Because the try/catch still wraps the call, an exception from OpenFile still reaches the same catch block, so the retry handling does not change.

In the read-only check for non-local URIs, a ThreadStart is built around the OpenUriAs accessor call, then a Thread is started and joined so the work runs on another thread, after which isReadOnly is returned. The names theardFunc and theard are plain misspellings. I'll rename them to threadStart and thread and keep the lambda body and the Start/Join sequence exactly as they are. Both names are locals, so no other file needs to change, and this is a pure rename. The existing tests should cover it; there is no new behaviour to pin down.